Loading an XML document from a string currently turns the string into bytes with the system ANSI code page. Characters that code page cannot represent are lost, and an encoding declared in the XML can disagree with those bytes and break parsing. The string overload should keep every character exactly as given.

Right now loadDocument(String, Stream) encodes the string with Encoding.Default into a MemoryStream and hands it to the stream overload. That overload creates the XmlReader from bytes, so the parser decodes them again, guided by any declared encoding. Characters outside the ANSI code page are already gone by then, and a declaration such as UTF-8 makes the parser read ANSI bytes the wrong way. I could switch to UTF-8 bytes, but a declaration naming a different encoding would still clash. The string is already text, so the sound fix is to give XmlReader.Create a StringReader. Parsing from a TextReader takes the characters as they are and ignores the declared encoding.

To keep the validation settings and error handling in one place, I'll move the body into a private overload that takes either a Stream or a TextReader and picks the matching XmlReader.Create call. The public stream overload passes null for the reader. The finally block currently calls input.Close() unconditionally, so it needs a null check. A test should load a string with non-ANSI characters under a mismatched encoding declaration and check that the text comes through intact.